Saving and reloading grid layouts on this form uses layout-table and preference names that no longer match the rest of the application. Other forms are being brought onto one set of names for the form key, the owning user and the "own layouts only" preference. This form should follow the same convention so its layout list still loads and filters per user.

Today this form finds its layouts by matching `LayoutFields.FormName` against the upper-cased form name, both on initial load and after a save. After a save it reads the `IsLayoutPublic` preference, and when that is true it also filters on `LayoutFields.UserID` equal to `GlobalVars.gintUserID`. Other forms use different names for the same ideas: `Form_X`, `ShowUserLayoutsOnly`, `UseUserLayout` and `AllowMultiuserLayouts`. Those are moving to `LayoutType`, `EmpID` and `UserLayouts`. The old names here will probably stop resolving once the constants are aligned, so this form has to move with them.

I keep the query shape exactly as it is and only swap the identifiers: `LayoutType` for the form key, `EmpID` for the owner, and `UserLayouts` for the preference. I'm not adding a shared helper, because the other forms still inline the same branch, and I want this to stay a pure rename. The initial load still filters only by form and not by user, and the comment above the post-save branch still mentions `IsLayoutPublic`; that comment needs a look. A test should check two cases. With `UserLayouts` on, a save reloads only the current user's layouts for this form's upper-cased name. With it off, it reloads every user's layouts for that name.